The span collection that holds a run's segments exposes its entry count through a member named `h`. That name says nothing. In the overflow-text code, every loop bound and every "is this the last segment" check reads `Values.h`, which is hard to follow and easy to misuse. Related members on the same types have equally cryptic one-letter names. I want them renamed to self-describing names everywhere they are used, with no change in behaviour. The aim is code that maintainers can read and review without guessing what each member means.

This file walks each run's `Values` list in several places, and all of them use `Values.h`:
- the outer loop over `runs` that handles start and end passes;
- the checks in the left- and right-aligned collection paths that set `BorderBottom = 16383` on the last segment;
- the test that a single-column segment also has free space after it;
- the loop over `_axs.Values` that feeds `SetRegion`.

In every case `h` is simply the number of segments. The loops run while `index < h`, and "last segment" means `index == h - 1`. The only problem is the name. It hides the meaning of conditions such as `index == prange.Values.h - 1 || pitem.End != prange.Values[index + 1].Start`, which is really "last segment, or a gap follows".

I'm renaming the member to `Count` rather than adding a readable alias beside `h`. An alias would leave two names for one thing, and new code could pick either. A rename means every caller must change in the same step. Other callers probably use the remaining cryptic members of the same types, and those need the same treatment so the whole surface reads consistently:
- the segment array `g`;
- the removal call `p`;
- the range setter `n`;
- the point lookup `b`;
- the layout's `ro` and `rs` tables.
Each of those call sites still needs a look. The compiler will flag any that I miss.

The edge cases matter only to confirm that nothing shifts. Every comparison keeps its exact form, only with the new name:
- With an empty `Values`, the loops do not run, as before.
- The read of `Values[index + 1]` still sits behind a short-circuit `||` after the last-index check, so it never goes past the end.
- `bStartAdded` still stops the end pass from adding a single-column segment a second time.

For testing, the existing overflow-rendering tests should produce identical output. The cases worth pinning down are:
- a run whose last segment gets `BorderBottom = 16383`;
- a run with a gap between segments, so the end pass collects left-aligned text;
- a single-column segment at the end, so start and end are handled once, not twice.
A build over the whole solution is the main guard that no caller still uses the old name.